The restaurant and point-of-interest screens each parse latitude and longitude text themselves, with the same expression copied into both the add and update paths of each. Both a dot and a comma must be accepted as the decimal separator, whatever the machine's locale. If one copy is changed and another is not, restaurants and POIs could start reading the same coordinate text differently. Coordinate parsing should live in one shared place, and every save path should behave exactly as it does today.

Right now the restaurant add and update methods, and the POI add and update methods, each call Convert.ToDouble on the text after replacing every comma with a dot, using CultureInfo.InvariantCulture. That makes four identical copies across two files. Both files import System.Globalization only for this. The explanatory comment about locales is written once in the restaurant add path and referred to loosely in the POI update path ("As in AddPOI"). Nothing is broken. The rule is simply scattered, and its documentation depends on which copy you happen to read.

I'll move the expression into a protected static helper on the class that already holds the shared connection code, next to ConnectionToDatabaseClose, and document the dot-or-comma rule there once. Both data classes probably derive from that class, which is why protected access fits. I still need to confirm the inheritance before relying on it. A separate utility class or an extension method on string would also work. Putting the helper beside the existing shared database code keeps it close to where it is used, and it avoids adding a new type for a single function. Each caller becomes a one-line call, and System.Globalization moves from the two data files to the base file. The POI update keeps a short note that a bad coordinate aborts the whole update.

The behaviour must stay identical to today. A null string still fails inside Replace, unparseable text still throws FormatException, and text that mixes both separators will likely fail to parse, just as it does now. A test should run under a comma-decimal culture and check that "50.1025094" and "50,1025094" both give 50.1025094. It should also check that garbage input still throws, so the four call sites are shown to share one consistent rule.